RehydrationElsInfo and similar hand-written record-style classes don't carry the metadata F# reflection uses to recognise records and their field order. F# callers, serializers and printers therefore treat them as plain classes rather than records. They should be recognised as records, with fields in declared order.

RehydrationElsInfo is a sealed, serializable class. It implements IEquatable, IStructuralEquatable and the comparison interfaces, and exposes two read-only properties, parameters and constants, backed by parametersValue and constantsValue. Structurally it behaves like an F# record. But nothing on the type or its properties tells F# tooling that it is one. FSharpType.IsRecord and FSharpValue.GetRecordFields probably reject it, and F# printing and serializers that rely on that reflection fall back to generic object handling.

The fix is to mark the class with CompilationMapping using SourceConstructFlags.RecordType. Each public property then gets a Field mapping with its index: 0 for parameters, 1 for constants. The index order has to match the constructor order, and I still need to check that. I'm not restructuring the class or generating it from F#. The attributes are enough for reflection, and the same pattern is going onto the sibling Rehydration types, Address, WellParameters, RunTimeParameters and the union types. A test should assert that FSharpType.IsRecord is true and that GetRecordFields returns parameters then constants, in that order.